The feedback states ReceivedNegative, ReceivedWarnings, Fetched and the three Parted_* states are leaving FeedBackFromMFState. The polling switch in the controller and the verify-status mapping still rely on them. The code should build again. Returns rejected with error 414 or 426 should carry the nearest matching names and surnames into the check-result tile, so the user can correct their personal data.

The polling switch in the controller sleeps 10 seconds when no signal is present, for NotYetSended, WaitingForMFResponse and Fetched. It copies response.NearestNames and NearestSurnames onto checkResultTile for the three Parted_* states. Once those members are gone from the enum, those case labels no longer compile. The name-copying branch then has no states left to serve.

I drop Fetched from the sleep group and leave the other two states waiting as they do now. I move the name copy onto FailureSendingError414 and FailureSendingError426, since those are the states where the tax office does not match the personal data. The nearest names are what the fix step needs. I also update the comment to match.

In WizardFlowService.GetVerifyStatus, the removed Received* states have to go too. WaitingForMFResponse now maps to None, so a pending return is not reported as a failure.

Tests should cover three things:
- a 414 or 426 response fills Names and Surnames on the tile;
- the other failure states leave them untouched;
- a waiting state sleeps only when signal is null.